Two helper methods that set a cell's font (one sets the font name and top vertical alignment, the other sets the font point size) convert their target coordinates needlessly before choosing the cell. They should match the file's other cell-position calls while still affecting exactly the same cells.

In both helpers, after setting objXlsxCreator.SheetNo to iTargetSheetNo, the code picks the cell with objXlsxCreator.Pos((int)iTargetCellX, (int)iTargetCellY). One helper then sets FontName and VerticalAlignment.Top; the other sets FontPoint. The explicit int casts are probably redundant because iTargetCellX and iTargetCellY are most likely already declared as int. If so, the casts add only noise and suggest a type mismatch that does not exist. I still need to confirm their declared types. If they were long, double or another type, dropping the cast would either not compile or would resolve to a different Pos overload, and that would change behaviour rather than tidy it.

The fix is just to pass the variables straight to Pos in both places. I am not changing the parameter types or adding conversions elsewhere, since the aim is consistency, not a signature change. I should check the rest of the file's Pos calls for the same pattern. A test should confirm that each helper still applies its font attributes to the same column and row on the chosen sheet, including the first cell and a cell far from the origin.